The inventory tests repeat the same block twice: once for an inventory's print preview and once for the conditional search's preview. In each test, a handler is registered that captures the preview form and closes it, and then the preview button is clicked. Copying this ritual around is error-prone and clutters the tests. I want it to live in one place, so each preview test reads as a single step followed by its assertions. The tests should keep checking exactly what they check now.

Right now both Un_inventaire_s_affiche_en_apercu and the search preview test declare a FormImpression variable set to Nothing. They register a Repondre(Of FormImpression) callback that stores the form and calls Close on it, then call PerformClick on Bt_inven_apercu or BTRecher_apercu. Only the button differs between the two. The assertions on Titre_Rapp, Label2.Text and Param_Rapp then run against the captured form after it has closed. The same kind of tidying is happening elsewhere in the tests: the production tests are dropping their own copy of the chart-points helper and calling the one in GraphiqueTests instead.

I'll add a private shared function in InventaireTests that takes the Button, registers the capture-and-close response, clicks the button, and returns the captured form. Each test then becomes one line that passes principale.Bt_inven_apercu or principale.BTRecher_apercu. A Button parameter keeps the helper general, and it doesn't need to know about Form1. I'm keeping the close inside the callback so the modal preview never blocks the test thread, just as today.

One edge case: if the button never opens a FormImpression, the helper returns Nothing and the first assertion fails with a null reference. That is no worse than the current inline code. Nothing else has to change. The existing assertions on title, page label and column headers stay exactly as they are. Both tests still passing with identical expectations is what confirms the refactor kept the behaviour. Other preview buttons in this class could use the helper too, but that is worth a separate look.